Jump presses are sometimes ignored. When Space is pressed in a frame where no physics step runs, the character does not jump, and a release can likewise go unnoticed, so the held-jump boost may continue. A tap should always produce a jump at the next physics step, and letting go should end the boost reliably.

Jump() reads Input.GetKeyDown(KeyCode.Space) directly, and it is probably called from the physics step, judging by its use of rb.velocity. GetKeyDown is only true during the rendered frame of the press. If no physics step runs in that frame, the press is lost. GetKeyUp has the same problem, so a release can be missed and isJumping stays true. My fix is to record the press in the per-frame input method that already handles the T key, as a jumpPressed flag. Jump() then consumes that flag and clears it after each step, whether or not a jump happened. This means a press made with dJumps at 0 is not stored up for later. For the release, checking !Input.GetKey(KeyCode.Space) is level-based, so a step that misses the key-up frame still stops the boost.

A press now takes effect only at the next physics step, so the existing double-jump test needs a short Run after Press before it checks dJumps. A new test should press and release Space within a step that has no physics update. After the following step, rb.velocity.y should be in the jumpForce range.